Several forms no longer build because some controls and grid columns are declared in more than one part of the same partial class, for example SchedulerControl1. The duplicates should go, so each member has a single definition, the project compiles, and scheduler popup-menu handling keeps working.

In this form, SchedulerControl1 is a hand-written property around the _SchedulerControl1 field. Its setter unhooks SchedulerControl1_PopupMenuShowing from the old control and hooks it on the new one. Other parts of these partial classes probably declare the same member too, likely in designer-maintained files, which would give duplicate-definition errors. The same pattern shows up elsewhere: RessourcenPlanungForm has an auto-property SchedulerControl1, ViewsForm has colIndex1, colIndex2 and colStatusOL, and ReportDesignerForm has RibbonPageGroupSaveToTask and tmptimer. I remove the redundant copies rather than rename them, because the other definitions are probably the ones the designer code already uses.

The risk in this file is losing the PopupMenuShowing subscription. I still need to confirm that the remaining definition of SchedulerControl1, or the designer's initialisation, attaches SchedulerControl1_PopupMenuShowing. I also need to check that _SchedulerControl1 is still declared and used consistently. A test should open the form and right-click the scheduler to confirm that the custom popup menu still appears, and appears only once.